Every catch block that loads a saved value in CommonData declares an exception variable it never uses. Each one raises an "unused variable" compiler warning in the Unity console, so real warnings get lost in the noise. I want these warnings gone while every value still loads exactly as it does today. A missing key must still be written with its default and used: zero for most values, three for lives. Other exceptions must still not be swallowed. Nothing a player sees or has stored should change.

CommonData reads each persisted value the same way. It calls PlayerPrefsHelper.Load with a key and the field's type and casts the result. It catches PlayerPrefsException, which the comments say is thrown only when the key is missing. In that case it calls PlayerPrefsHelper.Save with a default and assigns the returned value. This covers Record Height, Is Tutorial Showed, Score, Lives Count, and the block of record fields from Record Score through Record Uran. Every one of those catch clauses is written as catch (PlayerPrefsException e), and no body touches e. The compiler therefore flags each clause as a variable that is declared but never used, probably as CS0168. With this many identical blocks the console fills up.

The fix is to drop the identifier and keep the type: catch (PlayerPrefsException). That is valid C#. It still catches only the missing-key case, and it no longer introduces a local, so the warning goes away. The try bodies, the cast in each Save call, the default values and the comments all stay as they are.

The code itself suggests other approaches, and I am rejecting them. A bare catch with no type would also silence the warning, but it would also catch things like an InvalidCastException from the unboxing casts. A stored value of the wrong type would then be quietly overwritten with a default instead of failing loudly, and that changes behaviour. Logging e with Debug.Log would "use" the variable, but the missing-key path is the normal first-run path, so the log would add noise rather than remove it. A pragma to disable the warning around the file would hide real unused variables later. Pulling all these near-identical blocks into a generic helper is tempting, but it is a larger refactor than a warning cleanup calls for.

On edge cases, the exception filtering stays the same, so no path changes. A missing key still yields the default from Save. An existing key still loads. Lives Count still defaults to 3, and Is Tutorial Showed still defaults to 0 until something else stores 1. Mixed indentation sits around the Lives Count block, with tabs there and spaces elsewhere. I edit only the catch line and leave the formatting alone so the change stays easy to review. I still need to check that none of these catch bodies is meant to rethrow with throw e. None of them do that now. If one did, it would need the variable, or better, a bare throw.

In the same pass I am tidying CheckHeight. A single-use local, notFirstTime, is folded into its if condition. That one is readability, not a warning, and it keeps the same negation of GetIsFirstTime. I should also look through the rest of the project for other catch clauses that name an exception they never use.

For verification, the build should produce no unused-variable warnings from this file. A behavioural check should pin down what stays the same. With cleared PlayerPrefs, loading gives zero for Score, the records and the tutorial flag, and three for lives, and each of those keys exists afterwards. With pre-set values, each field loads the stored value unchanged. If a test can seed a key with the wrong type, it should confirm that the resulting cast failure still propagates rather than being replaced by a default.